The activation form has no way to receive the menu call and the signed-in user's record from whoever opens it. Its helpers and client-server object are never set up, so it cannot run. It should open like the service centre form does.

Today galreniaActivate declares its helper fields and a WithEvents UDBcsClass, but it has no constructor of its own. Nothing creates talderexGV, cPnl, sysD, galreniaIStyle or UDBcsClass, and mdiFrmCall, userSpec and trnType stay empty. The button handlers would then hit Nothing, and UDBcsClass raises no events. I will add a ParamArray constructor that matches the one galreniaServiceCentre is getting. This form also creates the client-server object, so its handlers get wired up. Following the same pattern keeps the callers uniform: they pass {menuCall, userRecord}.

The whole body sits in a Try, and InitializeComponent runs last. So if the caller passes fewer than two items, or the second is not a talderexRAFiles, the error goes to talderexErrorHandler and the controls are never built. Callers probably need a look to confirm they pass both arguments. A test should check that userSpec, trnType (the first element of mdiFrmCall) and UDBcsClass are set after construction.